Several handheld forms still hard-code the 240-pixel screen-width cutoff for large icons, and the order-list form dispatches toolbar clicks on bare positions 0, 1 and 2. The cutoff should be defined once and the toolbar cases named, so the forms stay consistent and readable, with behaviour unchanged.

In the order-list form the constructor checks whether the working-area width is greater than 240 and, if so, reloads the images at a larger size. The same literal appears in the other forms, so the cutoff is copied everywhere. The toolbar handler switches on `Buttons.IndexOf(e.Button)`, where 0 closes the form, 1 toggles `bCompletos` and reloads the list, and 2 calls `FEtiIMPShow`. I'll compare against a shared `Global.SCRW` in every form and use named button positions `btnEXI`, `btnFIL` and `btnUBI`. These must be compile-time constants to work as case labels, and I probably need to declare them in this form. Their values have to match the real button order. An unmatched index such as -1 still falls through, as it does now.

There is a trap here. The other form used `btnFIL` as an `ImageIndex`, which mixes up a button's position with an image slot. I'll put the literal image index 2 back there, and use the named image constants for the lot toggle. A test should confirm that the strict greater-than cutoff at 240 still holds and that each button does the same thing as before.